The main form's buttons and menu items that open work pages in the second tab control reach the page operations in inconsistent ways. This file goes through the control's Binder and calls ShowPage to bring an existing page forward. Other parts of the project use Pages, with different names for the same adding and selecting. I want every handler to open and re-select pages through one consistent member and one pair of operation names. Behaviour must stay the same: a page is created on the first click and brought to the front on later clicks.

Each handler here follows the same pattern. It checks a flag such as FirstDialogCreated. If the flag is False, it constructs the form (ExportForm, ListViewForm, ThirdDialogForm or the Forms2 MainForm), passes it to TabControl2.Binder.AddPage, stores the return value in the matching field and sets the flag. If the flag is True, it DirectCasts the stored field to Global.i.DialogData and calls Binder.ShowPage. The first, second and fourth dialogs each have two handlers with this pattern, and both handlers share the same flag and field.

The problem is naming, not behaviour. Across the project the same two operations are spelled several ways. Some code goes through Binder with AddPage and ShowPage. Some goes through Binder with AddForm and SelectPage. Some goes through Pages with AddPage and ShowPage. At least one existing handler already uses Pages.AddPage. I'm settling on Pages as the entry point, with AddPage for creating a page and SelectPage for bringing one forward. Each part of that combination already shows up at existing call sites, and it states what the call does. The change in this file is a direct rename of every Binder.AddPage and Binder.ShowPage call.

The seven near-identical blocks suggest pulling the create-or-select logic into one helper keyed by flag and field. I'm not doing that here. A pure rename keeps the change easy to review, and it keeps the existing ordering untouched: the flag is set only after AddPage returns, so if the add throws, the next click tries again. A helper can come later as its own step. I also don't want to leave Binder working as a second path. Whether Binder should survive at all still needs a look once every call site has moved.

Two things need checking before I trust the rename. First, Pages.AddPage must return the same kind of object that Binder.AddPage returned. The else branch casts the stored value with DirectCast, and as the existing comment says, that throws if the value isn't a DialogData. Second, Pages.SelectPage must only bring an already-added page to the front, the same way ShowPage did, and must not add or recreate anything. If either differs, the handlers change behaviour, which is more than a rename. The flag and field declarations, and the duplicated handlers sharing them, stay as they are.

Other files have to change with this one. There are settings and sales handlers that call Pages.ShowPage. There are the Shell handlers such as RunExport and RunPreview that call Binder.AddForm and Binder.SelectPage. Doc comments elsewhere still describe results as "what AddForm returned" or "what bcg returned" and should name AddPage. An unrelated-looking permission call is being renamed from diu to HasPermission around the same time. After the edits I'll search the whole project for any remaining Binder., ShowPage( and AddForm( on the tab control so nothing is left on the old spellings.

A test should pin down the behaviour rather than the names. The first invocation of a handler adds exactly one page and sets its flag. A second invocation selects that same page and adds nothing. For the dialogs with two handlers, opening through one and then the other must select the existing page instead of creating a duplicate, because they share the flag. If AddPage throws, the flag must remain False, and a later call must attempt creation again instead of reaching the cast.